Scadenzario parses archive keys ("system:key") inline when it builds a case-file reference, instead of relying on the rule the reference type itself applies. Two copies of the same format can drift apart. The reference should come from one shared parsing rule, with today's behaviour kept.

Right now RiferimentoDi finds the first ':' in p.ChiaveArchivio. It parses the text before that colon into Sistema with Enum.Parse and keeps the rest as the key. It then builds a RiferimentoFascicolo from that system, the key, p.Rg, and the key's text up to the first '|'. With no ':', IndexOf gives -1 and the range slice throws. With an unknown system name, Enum.Parse throws. The comment above the method records exactly this contract. That parsing belongs to the reference type, so I want RiferimentoDi to delegate to RiferimentoFascicolo.DaChiaveArchivio and keep the comment as the statement of what callers rely on.

Before switching, I still need to check that DaChiaveArchivio matches this behaviour exactly. It should split on the first colon rather than the last. It should parse Sistema with the same case sensitivity. It should take the fourth argument only up to the first '|'. It should still throw on a missing colon or an unknown system rather than returning something default. A test should pin down several cases: a key that has extra ':' and '|' in its key part, a key with no colon, and an unknown system prefix.